When a surface style is loaded into this interpolation settings page, the global interpolation and local radius combo boxes do not show the values the style holds. Edits made in them are also not written back to the style on apply. Edits are therefore lost and the page misrepresents the style. The page should show the style's values for both settings and save them on apply, as the other interpolation and MSU parts should.

The page exposes cb_global_interp_ and cb_local_radius_ to its base class only through accessors such as getCbGlobalInterp and getCbLocalRadius. It does not override resetStyle or apply, so whatever the base does probably never syncs these combos with the interpolate style. I'll override both. resetStyle calls the base first and then has StyleControlsKit.reset fill the two combos from Module1.ptr_interpolate_style of the handle cast to Identifyable*. apply does the reverse: it writes the combos through StyleControlsKit.apply before returning base.apply(style), so the base result still decides success. I'm keeping the kit's variadic control list rather than assigning each field by hand, so all the sibling parts follow one pattern.

The int style handle is cast straight to a pointer, so both methods need unsafe. Only these two controls are listed, and it is worth checking that nothing else on this page belongs to the style. A test should load a style, check that the combos reflect it, change them, apply, and confirm the style now holds the new values.